Several account emails send broken or wrong links. The verify-email link carries a line break and a run of spaces before the confirmation parameter, so the link does not work when clicked. The password-reset link is missing whenever the request carries no host, because it does not fall back to the app address the way the other links do. The footer's login button points at a bare path, not an absolute address. An account that already has a password and a confirmed email still gets a password-reset mail it never asked for. Every link should work, and only accounts that need a mail should get one.

The branching that picks a mail sends the confirmation mail only when `account.PasswordHash is not null && !account.EmailConfirmed`. Everything else falls through to the password-reset mail. That catch-all includes accounts that have a password and are already confirmed, so those users get a reset mail for no reason. The inner `if (!account.EmailConfirmed)` already sits inside the outer block, so I can make the outer test just `PasswordHash is not null`. A confirmed account with a password then goes into that block, fails the inner check and gets no mail. Only accounts without a password reach the reset path. I should check that nothing else in that inner block sends mail when the account is already confirmed.

The verify-email URL is built from two interpolated strings, and the second one starts with a literal `\r\n` and padding before `&confirmation=`. The existing comment admits this and leaves the encoding up to `Combine`. However `Combine` handles those characters, the query string arrives broken. I'll join `&confirmation=` directly after the token so both parameters sit in one clean query string. The confirmation token is still passed through `Uri.EscapeDataString`.

`ResetPassword` uses `deliveryItem.EmailDetails.Host?.Combine(...)`, so with no host the URL is null and the button has no address. The other links fall back to `_business.AppLink`, and the doc comment even marks this link as the exception. I'll use `Host ?? _business.AppLink` as the base. `AppLink` might also be null, so I'll add a null-conditional before `ToString()` on the result. That only holds up if `Combine` copes with a null receiver, which I think it does since it is probably an extension method, but I need to check. If it does not, the null-conditional has to move in front of `Combine`.

`Footer` passes `_business.LoginPath` to the button as it is. The link is only absolute if `LoginPath` happens to be stored that way, and a relative link in a mail client goes nowhere. Combining it with `AppLink` and taking `AbsoluteUri` gives a full address. I'll use `?.AbsoluteUri` so a missing `AppLink` gives a null button address and no exception. I still need to see how `Combine` behaves when `LoginPath` is already absolute, so that values stored that way keep working. The doc comments on both methods must be rewritten to match.

Tests should cover each case. An account with a password and a confirmed email gets no mail. One with a password that is unconfirmed gets the confirmation mail. One without a password gets the reset mail. The verify-email URL should contain no whitespace or line breaks and should have `token` and `confirmation` as adjacent query parameters. A reset mail built with a null `Host` should point at `AppLink`. The footer button href should be absolute.